The windowless startup smoke check still refers to the reading pane's position by its old type name, so it breaks once that type takes its new name. It must keep confirming that a bottom reading pane holds in both the page layout and the stored preference.

Right now the smoke check compares page.Layout.ReadingPane and preferences.LoadOrDefault().ReadingPane against ReadingPanePosition.Bottom. It then requires the reading pane to sit in a higher grid row than MessageListPane and to have an ActualHeight above zero. The reading-pane type is being renamed to ReadingPanePlacement, so both comparisons have to point at the new name. I could keep the old name around as an alias or an obsolete wrapper, but then one concept would have two names. I would rather update the callers.

The row and height conditions stay exactly as they are, so only the enum name changes here. Elsewhere, files that imported SelveNex.Rendering probably did so only for this type, so those imports can go. I still need to search for any remaining ReadingPanePosition references. The smoke check should still fail whenever either the layout or the saved preference is not Bottom, and whenever the pane is placed above the list or ends up with no height.